When a queued monster ID has no model data, the still-image loaders stop with a warning and return false. The IDs after it never load, and the loading index and queue are never reset, so the loader is stuck. A missing entry should be skipped with a warning so the rest of the queue still loads and the loader resets normally.

Today, in both CUIMonsterStlSLoader.Load and CUIMonsterStlLLoader.Load, the while loop over listQueue handles a null monsterModelData by calling Global.Warn() and returning false. That early return leaves loadingIndex pointing at the bad ID and leaves listQueue uncleared, as the existing comment says. Because false reads to callers as "done", every ID after the bad one is silently dropped, and leftover state carries into the next call. The fix is to keep the warning, advance loadingIndex and continue the loop, so control reaches the normal drained-queue path that resets the index and the queue. I could flag failures some other way, but the per-frame contract only distinguishes busy from done, so skipping fits it best.

The same pattern exists in CMonsterModelLoader, so that file changes too. The doc comment and the large loader's inline comment need updating so they no longer say false means "no model data". Tests should queue a valid ID, a missing ID and another valid ID. They should assert that both valid IDs load, that one warning is issued, and that the queue ends empty with the index at zero. Another case is a queue made up only of missing IDs, which should finish and reset.